The watch server misbehaves in several everyday situations. A message split across two TCP reads is lost, and two messages arriving in one read are handled as one. When a watch logs in again with the same IMEI, operator commands still go to the old connection. When a watch closes its side, the server never closes the socket. Decimal readings such as blood sugar "5.6" come out wrong when the machine runs in a comma-decimal culture like pt-BR. I want all of this fixed and covered by the end-to-end tests, so the server behaves the same whatever the TCP chunking and the host locale.

Today the receive loop treats each socket read as exactly one message. It assigns the decoded buffer straight to `state.Mensagem` and calls `DefinirComando` once. A watch that sends "IWAPHT,60" and then ",130,85#" gets two broken commands. One that sends "…#IWAPTM#" in a single write gets only one. I plan to keep a pending buffer on the state object and cut it at each '#'. Every complete message gets dispatched in a loop while the socket is still connected, and the remainder stays for the next read. I must not break the existing test where a bare "IWAP" gets an empty reply. So a fragment with no '#' that is too short to be a message (five characters or fewer) passes through as it is, while longer fragments without '#' wait for more data.

Login only adds the IMEI to `Conexoes` when the key is missing. A reconnecting watch therefore leaves the stale `StateObject` in place, and operator commands keep going to a dead connection. Overwriting the entry fixes that. Since callbacks run concurrently, I'll switch to a `ConcurrentDictionary`. On a zero-byte read the code just returns, so the socket stays open. It should close the connection and drop it from `Conexoes`. Accept can also throw a `SocketException` when a client resets early, and then it should keep accepting, not fall over.

The decimal bug is cultural. `Convert.ToDecimal` on the location speed and angle uses the current culture. Under pt-BR, "." isn't the decimal separator, so the parse goes wrong. I'll pass `CultureInfo.InvariantCulture` there. The blood-sugar parsing probably needs the same treatment, and I still need to check that path. The test fixture has to launch the server under mono with LANG set to pt_BR.UTF-8 so the tests actually exercise this. Otherwise they would pass by accident on an en-US box.

In the tests, the HP theory should use a real fractional sugar value, 5.6, and read `AcucarNoSangue` as a double. The old 90 integer hid the problem. One new test writes half a heart-rate message, waits, then sends the rest together with a time request. It reads until the combined replies reach the expected length, then asserts both responses in order and exactly one stored Monitoramento with Sistolica 130.

Another test logs in an old and a new connection with the same IMEI and sends an operator location command. It asserts that the new one gets "IWBP16," and the old one gets nothing within a second. A last test shuts down the watch's send side, which needs a small helper on the test client, and expects the read to return empty, meaning the server closed its end.